The ERP data access class no longer builds against the current data-access library. That library has renamed its enumeration members for providers, engines, connection contexts and parameter types, and the SQL request mode used by the query builder has been renamed too. The class still uses the old names. The connection setup for SQL Server, Informix and Oracle, the date-filter branches and the registry commands need to compile and behave exactly as before. Without this, the ERP synchronisation layer cannot be built alongside the contact, action and company data classes, which are being moved to the same names.

This class picks its connection from `p_InfoBase.Type_Moteur`. For "sql" it asks the provider for a `dotNET` connection with the `SQLSERVER` engine. For "ifx" it asks for an `oleDB` connection with the `INFORMIX` engine and the `SERVER` data context. The Oracle branch uses `OracleClient`/`Oracle`, also with the `SERVER` context. Further down, two date filters branch on `_Cnx.DataEngine = INFORMIX` to build the literal for `date_maj_record`. The query method returns early when `p_Demande_Requete` is `Calcul_Requete`, so that only the SQL text lands in `_Result_Request`. The three registry commands declare `@cle` and `@valeur` as `eDataType.Auto`.

None of those member names exist any more. The data library now uses a single naming scheme. In the sibling classes, `mt_Int32`, `dtInteger` and `Int` all become `Integer`, and `mt_String`/`Str` become `String`. This class has to follow, or it fails to compile. The request-mode enum is referenced unqualified, so it probably belongs to this project and was renamed with the rest. The only-build-the-text mode is now called `RequeteCube_SeulementAfficherRequete`.

Most of this is a straight mapping. `dotNET` becomes `SqlClient`, which also names the provider more honestly. `INFORMIX` becomes `InformixServer`, in the connection setup and in both `Select Case` branches on `DataEngine`. The new name for the server context is `PrileZa`. What that name means is unclear, but it is the member that replaces `SERVER`, so the Informix and Oracle branches both take it. `oleDB`, `OracleClient` and `Oracle` keep their names.

The registry parameters need a real decision, because `Auto` has no direct successor. I could look for some inferred type, but `cle` and `valeur` in `crms_registre` hold text, and the sibling classes declare their text columns as `String`. So `String` is the honest type for all five declarations across select, update and insert. It also avoids the provider guessing a type from whatever value gets bound.

Some edge cases matter. If the Informix branches miss the rename, or it is done in one place but not another, the `Select Case` stops matching. Then the date filter for Informix silently falls through, and incremental reads return too much. Both branches must change together with the connection setup, because the connection reports its engine from the value passed in. The early return for the text-only mode is just as sensitive. If the wrong member is chosen there, `.Fill` runs when the caller only wanted the SQL. The comment above that return still names `Calcul_Requete`, so it is worth updating so it doesn't mislead.

For tests, I want three things pinned down. First, each `Type_Moteur` value ("sql", "ifx", the Oracle branch) yields a non-Nothing connection with the expected engine. Second, for an Informix connection with a non-default `p_DateMin`, the select text gains the quoted `yyyy-MM-dd HH:mm:ss` comparison on `date_maj_record`, while Oracle gets the `to_date` form. Third, requesting the text-only mode returns True with `_Result_Request` filled and no fill run against the database. A registry round trip, inserting a key, updating it and reading it back as a string, should confirm the parameter typing. The remaining data classes elsewhere in the project still need checking for leftover old names.